The active-filter HTML on the disciplines statistics page has broken markup. The "Todos os anos" line has a closing label tag but no opening one. The "Todas as disciplinas" line uses `<b />` where `</b>` is needed, so the bold never closes. The filter summary should render as balanced, consistent labels, matching the other lines.

In the disciplines view model, the method that builds the filter summary adds strings for each filter group, with separate "<br />" entries between the groups. When no year filter is set, the else branch emits "<b>Todos os anos</b></label>". There is no opening label, so the closing tag dangles. When no discipline filter is set, the else branch emits "<label><b>Todas as disciplinas<b /></label>". The `<b />` is not a closing tag, so the bold is left open. Both problems are typos. I'll fix them in place to the same "<label><b>…</b></label>" shape the other entries use, without restructuring anything.

The teachers view model probably has the same mistakes. It also has wording slips ("Todas os anos", "Todos as turmas"), so it needs the matching fix. Tests should assert the exact fragments: "<label><b>Todos os anos</b></label>" and "<br /> <label><b>Todas as disciplinas</b></label>". That pins both the opening tag and the separator that comes before it.